Two things go wrong in the Lv3 salon level. In the necklace popup, the rope tab always offers the first necklace type's ropes, whichever necklace type the player picked. A second-type necklace should get its own ropes and end up with a texture like "Lv3/popup/shengzi2/3.png". Separately, the saved makeup photo can come out wrong. The capture's render texture goes back to the temporary pool before the picture is read and saved, so anything that renders on the capture-end event can paint over the image. Both should behave correctly, and the Lv3 tests should catch either fault.

The popup test selects type 1 and then checks the rope result against "Lv3/popup/shengzi1/3.png". That happens to be exactly what the controller does for every type. In the bench-item switch, case 5 calls ShowSideBar2nd(m_shengziIcons1) with no regard to m_typeIndex. So the test passes while the bug is live. The fix in the controller is to pick among m_shengziIcons1 through m_shengziIcons4 by m_typeIndex - 1, which relies on the type index being 1-based. The test has to move off type 1, or it can never tell the two behaviours apart.

I'm moving the test to SelectType(2) and working on m_necklace2. The fixture then needs to match. "Ropes2" becomes the populated bar with a child named "3", and "Ropes1" becomes a plain rect. The cloth and laser triggers have to use the "dirty" and "fracture" colliders of types[1] rather than types[0]. Otherwise the drags land on the wrong necklace and the cleaning assertions would fail for reasons that have nothing to do with ropes.

The test then clicks bench item 5 and asserts that m_shengziIcons2 sits under m_sideBar2ndContent. That is the real check that the right icon set was shown. It picks the first rope icon from that bar and expects the rope sprite to be "Lv3/popup/shengzi2/3.png". The gem and side-gem expectations stay as they are.

The capture problem is in the save path of BaseSalonView. RenderTexture.ReleaseTemporary(rt) runs right after the capture camera is destroyed. After that, ReadPixels still reads the image, the event_capture_end message is dispatched, and SaveRenderTextureToPNG(rt, ...) receives the released texture. The existing comment there already warns that the order decides what the readback sees. Any listener on event_capture_end that asks for a temporary texture of the same size will probably be handed that same rt and overwrite it before the save.

I considered moving the release to just after ReadPixels. That does not work because the save call still takes rt, so the release has to come after the save. Keeping the texture out of the pool until then costs nothing meaningful. The popup's case 5 fix and the rope change also touch the sidebar code, but that is separate from the capture ordering.

For the capture test, I'll set Camera.main's background to red. I'll also register an event_capture_end listener that creates a camera with a blue background and renders it into RenderTexture.GetTemporary(768, 1024, 16, ARGB32). The comment in the test marks that size as the capture's size, so the pool should hand back the same texture if it has been released. The test already checks that the saved "lv3_makeup" image is 200 by 200. It should now also check that the pixel at (100, 100) is opaque red. A blue pixel there would mean the saved image came from a texture that was overwritten after it was released.